The sale-offer block in SocialManager is hard to follow because its local variables have meaningless names. Names like money, money2, percent, percent2, index1, _percent and _percent2 say nothing about which value is the discount, which is the gold bonus, which is the sale price and which lot was picked. Mixing these up when editing the start-window sale display is an easy mistake. I want these locals given names that say what they hold, and the nearby comments updated to match. What the sale window shows and what analytics reports must not change in any way.

Right now the block that runs when either ActionData["0"] or ActionData["1"] carries a non-"0" code walks itemsLot. It skips indexes 5 and 6. For each lot it applies at most one code, in the order 105, 104, 102, with slot "0" winning over slot "1". It computes two per-lot numbers. _percent is a discount (100 minus the Koef times 100) from codes 104 and 102, which also scale gold and price_money. _percent2 is a bonus (Koef times 100, rounded, minus 100) from code 105, which scales only gold. The first lot with a non-zero value copies those into percent and percent2, and also records gold into money, price_money into money2 and the index into index1. price keeps itemsPrice[i] as the old price. count_percent then decides between the single-lot layout and the "Discount on all products" layout.

The problem is only readability. money and money2 are different kinds of value: one is a gold count and the other is a dollar price. percent and percent2 are a discount shown with "-" and a bonus shown with "+". index1 is the lot picked for the offer. The existing comments already have to explain this, for example "price next to money2".

I'll rename them to say what they mean. money becomes sale_gold, money2 becomes sale_price and index1 becomes sale_index. percent becomes discount_percent and percent2 becomes bonus_percent. The per-lot _percent and _percent2 become lot_discount_percent and lot_bonus_percent, so the comparison that breaks the loop reads as "this lot's values differ from the sale's". I'm keeping count_percent and price as they are. price is already explained by its comment, and renaming count_percent would widen the change for little gain. I'm not restructuring the 105/104/102 chain or merging the slot branches. That would change behaviour risk, and this is meant to be a pure rename.

Every use has to move with the declarations. That covers the loop, the MoneyNumberStartWnd and ActionBuyStartWnd setup, and the switch that maps indexes 7 to 11 to shopType. It also covers the discount branch for bundles (index above 6) and gold lots, including the windowBeginner and ActionBeginner paths. Then come the bonus branch that nudges the info label and scales the gold icon, and the multi-lot path that sets the percent label and analytics.priceSale. Comments that name the old variables ("_percent2 = 120-100", "sets percent and percent2", "next to money2") get updated too. All of these are method locals, so nothing outside the method can refer to them. I still want a search to confirm no stale reference is left. The compiler will catch any I miss.

I won't touch the existing quirks. The ordering means the bonus label overwrites the discount label when both are non-zero. The bare itemsGold[index1].ToString() statement has no effect. The whole-number price is turned into a .99 price. All of these stay exactly as they are, since this is a rename only.

A test, if any exists around this, should pin down the visible output for a few cases. First, a single 102 lot: the percent label reads "-20%" for a Koef of 0.8, and the price and old price are correct. Second, a single 105 lot: the label reads "+20%" and the gold amount is shown. Third, several lots with matching percentages: the "Discount on all products" analytics values. The outputs should match what the current code produces for the same ActionData.